In the new-account wizard's basic-info page, setting UseAppointedCA does not change whether the server-appointed CA is used. The getter reads the checkbox, but the setter only shows a panel. A wizard that drops the appointed CA should actually untick it, so the choice sticks.

The UseAppointedCA property on UserControlAccountJBXX reads its value from checkBoxExUseFileCA.Checked. The setter ignores the incoming value and only sets panelYDCA.Visible to true. So assigning false leaves the checkbox ticked, and the getter still reports true. Whatever caller tries to turn the appointed CA off gets a silent no-op. The property is inconsistent with itself: what you set is not what you read back.

The fix is for the setter to write value into checkBoxExUseFileCA.Checked, the same field the getter reads. That keeps one source of truth. I am not keeping the panel-visibility side effect in the setter. If panelYDCA's visibility should follow the checkbox, that probably belongs in the checkbox's change handler, which I still need to check. A test should tick checkBoxExUseFileCA, set UseAppointedCA to false, and assert that it reads back false.